The validation for this entry form does not check the type selection. An entry can be saved with the type combo box still on its "????" placeholder. That creates records with no real type. Saving should be refused, with the usual missing-data error, until a type is chosen.

Right now Daten_prüfen requires a selection above index 0 in cBMonat and in cBoft, and requires that tbGrund and tbPreis are not empty. It never looks at cBTyp. Index 0 in each combo box is the "????" placeholder, so the check treats month and the other field correctly but lets the type through as index 0. The comment even says so. The fix is to add cBTyp.SelectedIndex > 0 to the same condition and reword the comment. That way a missing type produces the same "Es fehlen Daten !" message box and a false return. I don't want a separate message for this, because the method already reports every missing field with one combined error.

The case to watch is existing callers that might rely on type 0 being accepted. I should check what the save path does with the type index, since index 0 probably never mapped to a real type anyway. A test should leave cBTyp on the placeholder with everything else filled in. It should then confirm that Daten_prüfen returns false and shows the error. With a real type selected, it should return true.